Several generated API classes reach the interface-to-type resolver through different qualified paths: CALNENIX.API.Core.App, CALNENIX.API.Global.App, Global.[Global].App. These are inconsistent and can stop resolving when the App entry point moves. All callers should resolve it the same way, so PropertyDescriptors and collection initialization keep working.

In the ApplicationInfo namespace, PropertyDescriptors for the parameter master resolves its item type through CALNENIX.API.Core.App.GetAPITypeForInterface. It then reflects a static PropertyDescriptors method on that type, with FlattenHierarchy among the binding flags. Other classes reach the same resolver as CALNENIX.API.Global.App or Global.[Global].App. So the fully qualified path ties each file to one particular namespace for App, and at least one of those paths is probably stale now. I'm switching this call to Global.App, the form the other files are adopting. It anchors at the root namespace and can't be captured by a nested ApplicationInfo or Core name. A bare App is used in one class that already sits where it resolves, but it is not reliable inside a Namespace block.

The reflection logic and the interface passed in stay the same. Only the lookup path changes. I still need to search for any remaining Core.App or API.Global.App references. A test should call PropertyDescriptors and check that it returns a collection for IApplicationInterfaceParameterMaster, and that nothing breaks when the type is resolved at runtime.